The PMS sends marking codes without the GS separator: GTIN, a 13-character serial, then the crypto tail run straight together. Today the Shtrih driver seems to count on the GS being present, so the code that reaches the fiscal device and the journal is probably split wrongly. Marked water must be sold and refunded with the code split correctly, and a refund must report its checking status. Under FFD 1.2 the buyer's name and INN must appear as buyer data on the receipt.

The test fixture's marking code has carried a GS before the crypto tail, so the Shtrih path has only been tried with codes that are already split. The real PMS sends them joined: "01", a 14-digit GTIN, "21", a 13-character serial, then "93" and the crypto. Without a GS there is nothing in the string that marks where the serial ends. The driver has to rebuild the separator from the fixed layout, placing it right after the 13-character serial, before the code goes to the device. I prefer a fixed length over searching for the first "93" after the serial, because the serial can contain "93" itself. A code that already has a GS should be passed through unchanged. Codes that are too short, or that have another serial length, still need a look so that they are not cut in the wrong place.

A refund of a marked item probably takes a different path in the driver, so I want it pinned down as well. After a sale and a refund using the same unseparated code, the journal should show the tail "<GS>93ABCD [М]" twice, and the refund item's MarkingCodeCheckingStatus should come back as 3. That value needs checking against how the driver sets the status for refunds.

Buyer data is a separate gap. With config "1.2", PayerName and PayerINN should go into tag 1256 as its nested buyer and INN fields, not as loose tags. The test should assert the exact journal line "СВЕДЕНИЯ О ПОКУПАТЕЛЕ: ПОКУПАТЕЛЬ: ООО Ромашка, ИНН ПОКУПАТЕЛЯ: 7700000000". The journal emulator may need updating to render that structure.